Saving or deleting an AllatiaCorporateEmail record sends Utils.K and Utils.M a value string whose first five characters are always dropped. That can cut off the start of the first field assignment. The full value string should reach those calls so the recorded values stay complete.

Today both the update path and the delete path build a string of assignments joined by the unclear "I217D" marker. They cut it with Substring(5) and then replace each marker with ", ". The update path passes sql.Substring(2) alongside it, so the two strings already assume different prefixes. The fixed 5 only makes sense if every built string starts with exactly one five-character marker. I still need to check how valueSql and the delete-path sql begin. If their first piece is not a marker, the cut eats real text. The delete path appends "I217DEntryID = " plus the id, and the earlier content of that string decides what is lost. Other model files are getting their own corrected offsets rather than a shared helper, so I am fixing this file locally too.

The fix is to stop trimming and use Substring(0), so the whole string goes through the Replace. One edge case matters. If the string does start with a marker, the result now begins with ", ". I need to check that Utils.K and Utils.M handle that leading separator. A test should build each string and assert that the first field name and its value reach Utils.K and Utils.M intact. It should cover the EntryID = NULL case on the delete path as well.